The queue tracks item state with two overlapping vocabularies. Tracks that finish through playback end up as "Completed", while tracks the user marks by hand become "Played". Unplayed items are "Pending" in code, even though the UI says "Mark as unplayed". Because of this, parts of the app disagree about the same item. Some logic only recognises one of the two "done" states. For example, Previous only steps back to items that finished by playback, not to items the user marked played. There should be one "played" state and one "unplayed" state, so that every part of the queue treats finished and unfinished items the same way.

Playback control in queue mode uses these statuses directly. When I choose a different queue item, the previously current one is reported as Completed and the chosen one as Playing. When I advance, the current item gets Skipped if it was skipped and Completed otherwise. The next item is the lowest-positioned Pending item after the current position. With repeat on and nothing left, every item is reset to Pending. Going back looks for the highest-positioned item before the current one whose status is Completed or Playing, then resets it to Pending before making it current.

The root problem is that Completed and Played mean the same thing but sit in different code paths. Playback writes Completed. The queue view's manual "mark played" writes Played. The row view model renders both as a check mark and treats both as muted. Other consumers do not cover both. The Previous search accepts Completed or Playing but not Played, so a track the user marked played is invisible to Previous. The queue view's separator logic counts Playing, Played and Skipped as played rows but not Completed, so tracks finished by playback probably do not anchor the "up next" separator correctly. Pending is simply the old name for what the UI calls unplayed.

I could add the missing status to each check that lacks it. That keeps two values for one meaning and invites the same drift the next time a check is written. I would rather collapse them: playback writes Played wherever it now writes Completed, and Pending is referred to as Unplayed throughout. Once the row view model no longer special-cases Completed, that value has no readers left in these paths. Every "is this done?" test can then name a single state.

The edge cases stay as they are. Advancing still falls back to -1 when the current item is missing from the queue. That lets any unplayed item at position 0 or later qualify, and Previous still uses 0 in that case. With repeat, the changed list still marks every item Unplayed first and appends the chosen item's Playing afterwards, so the later event wins. Re-choosing the same item still only reports Playing. Skipped stays distinct from Played in the advance path, and Previous still ignores skipped items.

Other things have to follow. Every other consumer of these statuses needs the same rename: the queue view's mark commands and separator counting, the abandon-queue prompt's remaining count, and the ReplayGain neighbour lookup. Persisted queue rows probably store the status value. I still need to look at whether existing Completed or Pending values in storage map cleanly onto the new states, or whether they need a migration so that old sessions do not load with unknown statuses.

Tests should pin down several behaviours. Advancing without a skip marks the previous item Played, and advancing with a skip marks it Skipped. The next item is the first Unplayed item after the current position. Repeat resets all items to Unplayed and ends with the chosen item Playing. Previous finds an earlier item the user marked Played by hand, not only one finished by playback, and sets it back to Unplayed. Choosing a different item reports the old one as Played.